The reply handler class carries handlers for guild shop purchases, channel joins and PvP history rewards, and Initialize wires each of them to the stub. As far as I can tell, the client never sends the matching requests, so this is dead wiring. Two of those handlers change gold and jewels, which makes it look like live code and misleads readers. The class summary is also out of date: it says OK and notice replies are only logged, but most of them store data and refresh pages. Please drop the unused handling and make the summary describe what the handlers actually do.

Right now GamePacketHandler has three reply pairs that nothing seems to need. CG_RequestGuildShopBuyOK sets the user's Gold from ownGold, runs ProcessItemResultInfo on the item result, and refreshes the lobby top bar. CG_RequestPvpHistoryRewardOK sets Gold and calls UpdateJewel with the owned amounts, then refreshes the same top bar. CG_RequestChannelJoinOK only logs the channel number. Each OK has a Cancel partner that passes the error to ClientErrorMessage.ServerErrorMessage. All six are assigned to m_s2cStub in Initialize: one pair next to the PvP history entries, one among the guild cheer-up and guild chat entries, and one next to channel chat enter.

The reason to remove them is that I believe the client never issues these three requests. If that holds, the handlers describe a flow the game doesn't have. The two that write currency are the worst part, because someone reading them would think guild shop buying and PvP history rewards are working features. Before deleting anything I need to search the proxy-call side for every send of GuildShopBuy, ChannelJoin and PvpHistoryReward. If any of them turns out to be sent, that pair stays.

I'm deleting them instead of reducing them to log-only stubs. The file already has log-only handlers, such as CG_RequestChannelChatEnterOK, but turning dead handlers into loggers would still leave wiring for replies that can't arrive. Keeping the currency-updating bodies "just in case" is worse, because if such a reply ever did arrive it would change gold with no page showing why. Removing both the handler methods and their assignments in Initialize keeps the two places consistent. If I remove only the methods, the assignments won't compile; if I remove only the assignments, the methods become unreferenced clutter.

The edge case is a server that still sends one of these replies. With the delegate left unassigned, the stub's default behaviour decides what happens. That probably means the message is reported as unhandled or ignored, but I need to check the generated stub to be sure it doesn't throw or disconnect. I should also search for any other code that calls these handler methods directly. CG_RequestLeagueJoinDummyOK, for example, calls CG_RequestLeagueJoinOK, and I want to be sure nothing depends on the removed methods in the same way. Since the class is partial, the same names must not be defined or assigned in another part of it.

The class summary also needs rewriting. It currently says an OK or notice is only logged, which is wrong. Most OK handlers store the reply data where the game keeps it (App, the user's data, the relevant systems) and then call the page that displays it. The summary should say that, and add that the few handlers that only log answer requests the game never sends or carry nothing it keeps. It should also still say that every handler returns true, because the remaining handlers all do.

For testing, the project must build with the six methods and six assignments gone. A check on Initialize should confirm that the remaining assignments, such as PvpHistory, GuildCheerUpReset, GuildChatEnter and ChannelChatEnter, are still wired. If there is a way to inject a reply, sending one of the removed messages should leave gold and jewels unchanged and should not crash the client.